The CPWD report only writes Proman.xml beside the project after a Billing export has run in the same session. Otherwise it behaves as if no project were open, and declining an overwrite in Billing has the same effect. With a project open, Reports > CPWD should always write Proman.xml into the project's folder, whatever Billing did or didn't do. Billing should keep writing its own bill file without affecting that.

Today the CPWD export decides where Proman.xml goes by checking the `BillPath` field on ProESTMDI. That field is only set by the Billing export, as the chosen folder plus the file name plus ".xml". Billing also resets it to empty when the user declines to replace an existing file. So the CPWD destination depends on the last Billing run, not on the open project. A user who saves a project and goes straight to CPWD gets the other branch, which probably asks for a file name. The project's own location is already in `SavePath`, so CPWD should take its folder from that instead. It should cut `SavePath` at the last backslash or slash, exactly as it now cuts `BillPath`, and still overwrite without asking.

Once CPWD no longer reads `BillPath`, nothing else should need it as shared state. I'll turn it into a local variable inside the Billing handler and drop the field from ProESTMDI. The reset on declined overwrite then has no effect, so it can go. Billing must keep assigning its path to a local and leave `SavePath` alone, so that exporting a bill doesn't retarget the project. The existing test sets `SavePath` to a ".xml" path, as if Billing had set it. It should use a real project file such as B1.3rb in a temp folder, invoke `cPWDToolStripMenuItem_Click`, and confirm that Proman.xml lands in that folder and reads back.